Several Web API controller files have accumulated using directives that nothing in them references, for example old business-logic and document namespaces in this controller. They clutter the headers, obscure real dependencies and trigger IDE warnings. The headers should list only the namespaces each file actually uses, and behavior must stay unchanged.

This controller imports namespaces such as CylaLia.WebAPI.BLL.BusinessItem, CylaLia.WebAPI.Controllers.Helpers, CylaLia.WebAPI.Model.Documents, CylaLia.Core.DI, CylaLia.Core.DocumentExtension, CylaLia.Core, Stock, and the two InventoryTransfer BLL namespaces. I believe the file no longer uses any type from them. The need is hygiene: stale imports hide which modules the controller really depends on, and some pin references to BLL and Core layers that look abandoned. I am doing the same sweep across other controllers, so I will handle them together rather than leave it to a later style pass.

The edge cases are extension methods and ambiguous type names. A directive can look unused yet supply an extension method, and removing a namespace can also change which type an unqualified name resolves to. So I keep the imports that are clearly live: CylaLia.ProcessForce.API.Extensions, the converters, the DTOs and the base extensions. I rely on the compiler rather than reading by eye. The check is that the solution builds cleanly with no new warnings and the existing controller tests still pass unchanged.